In the occurrence wrapper setters for InBom and P8Exportable, the local variable holding the incoming boolean is named value1. That name says nothing about its role. The same variable is written to the core object and then passed to InvokePropertyStorageCommand next to prevValue, so a reader has to work out which of the two is the old value and which is the new one. Sibling wrappers have the same problem with names like value2 and flag. The variable names should state their role so these undo-recording setters are easier to read and review. Behaviour must not change.

Each of these setters follows the same pattern. It reads the current core value into prevValue and casts value.Value to bool. It looks up the core property by name with GetProperty and writes the cast value with SetValue. It derives a display name from the EditorAttribute and then records the old and new values with InvokePropertyStorageCommand. The cast result is called value1. Because it sits beside prevValue in the storage call, a reader has to look back to confirm it is the value just applied. Since undo depends on passing these two in the right order, the name should make that order obvious.

The fix is to rename value1 to newValue in both the InBom and P8Exportable setters, at its declaration, in the SetValue call and in the InvokePropertyStorageCommand call. I am choosing a pure rename over extracting a shared helper for the repeated reflect-set-record sequence. A helper would touch exception routing and the HpdAccessBegin/HpdAccessEnd pairing, and that is more risk than a naming cleanup justifies. The sibling occurrence wrappers get the same treatment so the names stay consistent. In the Workdesk code I will use property-specific names such as newInBom and newP8Exportable, because there the previous value is called inBom or p8Exportable rather than prevValue. The existing comments about the cast throwing before any write, and about GetProperty needing the exact core name, stay as they are.

There are no edge cases to weigh, because behaviour is unchanged. The cast happens at the same point, the same reflected property is written, and the same arguments go to the command in the same order. I only need to make sure every use of the old name is replaced, so the file still compiles. No new test is strictly needed. If one exists or is added, it should pin down that setting InBom or P8Exportable writes the value and that undo restores the previous value.